The job test classes each carry their own copies of the same small helpers. JobsCraftTests rebuilds the "every errand done" save by reading Errands.txt with a regex, and it also has a private Shows that checks the log for exceptions and splits it by scene. The map and dorm tests have near-identical copies. This duplication should go, with the shared behaviour living in one place. Each test should still see exactly the same saves and the same per-show output as before.

Right now Save in JobsCraftTests scans Resources/Errands/Errands.txt for ERND_ ids, keeps each id once, and joins them into an errandmanager16 "pel" list with every errand at st 4. JobsMapTests does the same thing but leaves out errand 1. JobsDormTests also keeps its own copy of Shows. Since every job test derives from JobTest, the base class is the natural home for these. It already gets a protected static Shows with the same assert and split. I'll use ErrandsDone() there and ErrandsDone("1") in the map test, so the exclusion becomes an argument instead of a special case inside each loop. I haven't seen ErrandsDone's body, so I still need to check that it keeps de-duplicating ids and produces the same JSON shape. A first-time or wrong list would quietly change which errand toasts appear.

With those helpers gone, System, System.IO and System.Text.RegularExpressions are no longer used in the craft test file and can come out. System.Collections.Generic stays, probably because the tests still use it somewhere below. Done stays local because only the craft tests use it. No new behaviour should come from this. The existing craft tests running unchanged against the shared helpers is the check: same prefs, and Shows still failing on any "Exception" in the log.